Several identifiers across the resource are misspelled: CarbageTrucks, lastHealt, engineHealt/bodyHealt, VehicleHealt, zombieHashs, cloestH/cloestV. These typos make the code harder to read and search. They should be renamed to correct English spellings without changing any behaviour.

In this settings class, the public property CarbageTrucks holds the "other" constructor argument. The per-frame apply method passes it to Native.API.SetGarbageTrucks, so the property name doesn't match the native it feeds. I'll rename it to GarbageTrucks and update the constructor assignment and the apply call. The other properties and the native calls stay as they are. Because it is a public auto-property, anything else that reads or sets it by name would also break. I'll search the project for CarbageTrucks before building.

This is part of a wider spelling sweep across the resource. The same kind of fix goes in the other files: lastHealt, engineHealt and bodyHealt, the VehicleHealt methods, engineHealthtTemp, zombieHashs and PedHashs, and the hospital scan's cloestH and cloestV. Nothing should change in behaviour, so the real test is a clean compile. It is also worth checking in game that garbage trucks still follow the "other" setting.